The swipe-direction values on `ObjectViewer.Swipe` are lowercase (`left`, `right`), unlike normal C# enum naming. Rename them to PascalCase so call sites read consistently. The swipe mapping must not change: the direction each gesture produces, and which gestures are ignored, stay exactly as today.

Today the handler projects the swipe direction onto `Vector2.right`. When the dot product falls below `minimumSwipeDotProduct`, it treats the swipe as "right" and sends `ObjectViewer.Swipe.left` to the viewer. Otherwise, if `swipeLeftOnly` is set, it returns early; if not, it sends `Swipe.right`. That inverted mapping looks odd, but it is intended behaviour and the comment above it documents it. So I only rename the members to `Left` and `Right`, update the ternary and update the comment so it names the new member. The threshold comparison and the early return stay exactly as they are.

I could keep lowercase aliases marked obsolete. The enum only seems to be used inside the project, though, so a clean rename is simpler. Every other reference to the old members still needs a look. This includes the viewer's own handling in `swipe`, which probably switches on these values.

Separately, the `DontSkip` option is going away in the directional drag gesture. Once the threshold is reached, that gesture now always stops skipping. Any remaining use of that enum value has to go too.

A test should confirm the mapping is unchanged:
- a direction whose dot product is below the threshold yields `Swipe.Left`;
- a direction at or above the threshold yields `Swipe.Right`;
- with `swipeLeftOnly` set, a direction at or above the threshold sends nothing.